When several fingers are down, each 2D input receiver is called once per touch in a frame, with a list that is only partly filled, so earlier touches get delivered again. Receivers should get one complete batch of touch data per frame, after the per-object touch messages.

Right now, inside the per-touch loop, I add each TouchData to touchDatas and then at once call receiveInput2D on every I2dInputReceiver. With two touches, a receiver is called twice in one frame: first with only the first touch, then with both. That shows the first touch twice and hands the receiver half-built state. The call also comes before the raycast and the OnTouchDown/OnTouchUp/OnTouchExit SendMessage calls for that touch, so the 2D callback runs ahead of the 3D messages for the same finger.

I'll move the receiver loop to just after the touch loop closes, so touchDatas is filled exactly once before any receiver sees it. I'm keeping the per-touch SendMessage path as it is. I still need to check the enclosing block to learn whether receivers are now called on a frame with zero touches, which they never were before. The existing test's expected order has to change so that each 3D message comes before its 2D one. A new case should add a second touch and assert that only one 2D callback fires for that frame.